The shared helper that wraps service operations (timing, logging, error handling) takes a human-readable description of each operation, but callers pass it under three different argument names: operationDescription, details and message. This inconsistency is confusing and keeps the helper from having one clear signature. Callers should pass the description under a single name, `description`, everywhere.

In this service, four methods hand a text to the operation wrapper through the named argument operationDescription, along with _logger and nameof(...). Those methods are ServeOrder, SaveKitchenOrderStatuses, RestoreKitchenOrderStatuses and RevertToPreviousStatus. Other callers do the same job with details: (the auto-serve code) or message: (KitchenOrderChangedHandler). The wrapper is probably being settled on one parameter named description. Named arguments bind by name, so every call still using an old name would stop compiling. I could keep old-name overloads or aliases on the helper, but that keeps three names for one concept. Switching to positional arguments would break silently if the optional parameters were ever reordered. Renaming at each call site is the clean fix.

The interpolated texts stay exactly as they are, including the null-conditional order?.Number and kitchenOrder?.Id. The rename is all that happens here. The auto-serve service and KitchenOrderChangedHandler need the same rename. I still need to search the rest of the project for any remaining old names. The main check is that the build succeeds. A useful test would confirm that the description text still reaches the log output for a wrapped operation.